Emblems can be placed on top of an existing emblem at the same spot, which leaves stacked duplicates in the level. An emblem should only be placed where no other emblem overlaps it, while still being allowed over other entities such as blocks.

The placement check is an OR of three clauses. The first allows an Emblem template when no existing Emblem overlaps it. The second allows any non-surface template (anything but Ice or Goo) when no non-Emblem entity overlaps it. The third handles surfaces. An Emblem is not a surface, so it also falls through to the second clause. When an emblem already sits at the spot and nothing else does, the first clause fails but the second passes, and a duplicate emblem is placed.

The smallest fix is to exclude Emblem templates from the second clause with `!(template is Emblem)`. Emblems are then judged only by the emblem-overlap rule. Emblem placement over blocks and other entities stays allowed, because the first clause never looked at non-emblems. Non-emblem and surface placement are untouched. A test should check three things: an emblem over an emblem is rejected, an emblem over a non-emblem entity is accepted, and a regular entity over an emblem is still accepted.